The summary comment on the wht05a partial class still names its sibling pieces by old numbered suffixes ("wht05a.2-4.cs", "wht05a.2-3.cs"). Those names no longer match the files, so readers can't find where the day-cell events live. The comment should name the current files.

The summary over the partial class wht05a lists the pieces of wht05a, none of which declares the members it declares. It also says where the day events E19VN12..E149VN12 and E302VN12..E390VN12 are defined. Both references use numbered suffixes that no longer match the files. I want to replace them with the descriptive names: wht05a.DayCells.cs, wht05a.MenuEvents.cs and wht05a.Initialize.cs in the list of pieces, plus wht05a.Dispatch.cs. The event reference should point to DayCells and MenuEvents. The formula for the day events (19 + 31 m + d) and the ShowMessageRowMColD note stay as they are.

I'm not adding a mapping table of old suffixes to new names; a doc comment should just name the real files. Sibling comments for ttcf02a, ttct05b, ttcl01a, ttcf03b, ttcf05a and wlibera are getting the same treatment. No behaviour changes, so there is nothing to test. I should still check that each file named in the comment exists and that the events really sit in the two files I cite.